The cross-section plugin's command code no longer compiles against the current shared commons libraries. Several enum members it relies on have been renamed there: the change-action value it publishes for newly created geometry, the intersect-plane values for YZ, XY and XZ planes, and the grid picker mode it enables in the plane dialogs. Some command class references also no longer resolve to a single type. The plugin should build cleanly again and behave as it does today. Listeners should still be told about created geometry, and each dialog should keep its plane orientation and coordinate picking.

Today, every create command in this part of CrossSectionCommands follows the same pattern. It gets the cross-section part, runs a static command such as CreateTopWingTankCommand.CreateTopWingTank, CreateSideStringersCommand.Create, CreateDecksCommand.Create or CreateHorizontallyCorrugatedLongitudinalBulkheadCommand.Create, and calls OnGeometryChanged. It then publishes CrossSectionChanged with CrossSectionChangeAction.Add and CrossSectionChangeMode.Geometry. The plane dialogs build their view models with EnumIntersectPlane.YZPlane, XYPlane or XZPlane, and the stringer and deck dialogs call EnableCoordinatePicker(GridPickerMode.Enabled) once they are docked. All of these names come from the shared libraries, and those libraries have moved on.

Creation is now spelled CrossSectionChangeAction.Create. The companion files are being moved from Change to Changed for mirror, unmirror and delete-starboard, so Add has to become Create everywhere in this file. EnumIntersectPlane drops its "Plane" suffix (YZ, XY, XZ, and Horizontal elsewhere). The plain Enabled picker mode is gone, so I use GridPickerMode.EnabledYZ for both the stringer and the deck dialog. The deck view model is built on XY planes, but the picker is chosen for the cross-section view in which the user clicks, not for the plane the decks lie in. I still need to confirm that EnabledYZ gives the same picking behaviour that Enabled gave in these two dialogs. That is the one rename here whose meaning I am inferring rather than reading.

The bare command class names are a separate problem. CreateTopWingTankCommand, CreateSideStringersCommand, CreateDecksCommand and CreateHorizontallyCorrugatedLongitudinalBulkheadCommand probably clash with same-named types now reachable through other namespaces. I could add a using alias for each, but qualifying the calls with GALDALOR.Nauticus.CrossSection.Plugin.Commands keeps each call site unambiguous without extra aliases. The inner-bottom file's call to CreateDecksCommand.CreateInnerBottom is being qualified the same way. CreateVerticallyCorrugatedTransverseBulkheadCommand and CreatePlaneTransversalBulkheads keep their short names, and that is fine as long as they still resolve. While I am here I drop the usings this file no longer needs: SurfaceGeometryGraphics, SurfaceGeometryPlugin and Hull.CsisModel.Core.

The ordering and conditions around each publish stay exactly as they are. The tank and both corrugated bulkheads still call OnGeometryChanged before publishing. Stringers, decks and plane transverse bulkheads still publish only when their Create returns true. The top wing tank path still follows with a SelectionChanged for the new tank. The behavioural risk lies with the subscribers rather than the senders. Any handler that switches on the change action must treat Create the way it treated Add, or it will silently stop refreshing after a creation. That needs a look across the solution, since other files in this change are being updated too.

A second concern is the transformation logic in the model. It tests transInfo.Axis against the plane enum, and it now compares against the short names. The view models built here must therefore pass the matching values, or the X, Y or Z reference value is never set. Using the same enum members on both sides keeps them consistent.

Tests should check a few things. Each create path should publish exactly one CrossSectionChanged with action Create and mode Geometry, and none when a Create command returns false. The transverse bulkhead, deck and longitudinal bulkhead view models should receive YZ, XY and XZ respectively. The stringer and deck dialogs should enable the picker in the expected mode. Finally, a subscriber that refreshes on creation should still fire after a top wing tank is created.